Every test class (login, mail, settings, social) and ServerProcess each carry their own copy of the code that builds a fresh temporary PlayerPrefs file path. The copies are identical and easy to let drift apart. The test suite should build these paths in one shared place, with no change in behaviour.

Right now LoginTests, MailTests, SettingsTests and SocialTests each have a private static NewPrefs that joins the temp directory with "prefs-", a new Guid and ".txt". ServerProcess.Play(string) and NewPlayer also write that same expression inline. That is six copies of one rule. If the file naming ever changes, one copy could easily be missed. It also leaves some test files with using System and System.IO only for this helper.

I'll put a single public static NewPrefs on GameRun, next to ToHome and LogBackIn. GameRun is already the static class every test calls for its shared scripts, so the helper fits there. Putting it on ServerProcess would tie a pure path helper to a fixture instance. Then I replace every call site with GameRun.NewPrefs() and drop the private copies. In MailTests, SettingsTests and SocialTests I also drop the using System and System.IO lines that are no longer needed. LoginTests used fully qualified names, so it has no usings to remove. The format of the paths stays exactly the same, so the existing tests pass unchanged.